The icon lookup for tree-view modules is keyed by bare hex numbers such as 0x00030002u, and the name tables elsewhere use the same IDs as decimals such as 196610. Nobody can tell which number is which module, and if the driver's module IDs ever change these tables silently stop matching. The lookups should be keyed by the ALLDAQ driver's own named module IDs so each entry is readable and tracks the driver. Icons and names must stay exactly as they are today.

Right now `_moduleTypeImageFileNames` maps eleven raw `uint` codes, 0x00030000 through 0x0003000A, to icon file names. Any code not in the table falls back to "Info.png". The utility class keeps two more tables, `_moduleTypeNames` and `_moduleTypeShortNames`, with the same codes written in decimal. The real cause is that the driver's module identifiers are copied as magic numbers in three places. Nothing ties them to the driver, and the tables are hard to cross-check by eye. I'll key all three by the `ADQModuleID` enum nested in `ALLDAQ_DLL.Devices.Boards.AdqDriver`, brought in with `using static`, and cast each member to `uint` so the dictionary type and the callers that pass `uint` stay the same. I prefer this to adding local named constants, because those would just be another copy that can drift from the driver.

I still need to confirm each enum member against the old literals. By the old table, DI is 0x00030000, DO is 0x00030001, DIO is 0x00030002, CNTR is 0x00030003, IRQ is 0x00030004, AI is 0x00030005, AO is 0x00030006, I2C is 0x00030007, PWM is 0x00030008, FIN is 0x00030009 and I2SO is 0x0003000A. If any enum member differs from its old literal, behaviour changes quietly. If two members share a value, the static initializer throws. A test should check each enum member resolves to its icon, name and short name, and that an unknown code still yields "Info.png".